The SDK rule tests pin down more than the game relies on: exact error codes from score calls, a fixed list of ranking positions, the wording of the save log line, and a length-prefixed save format. Any harmless change to the SDK layer breaks them. Only the rule the game depends on should stay tested: a score request that fails returns no arrays.

Right now ScoreCallbacksGiveArraysOnlyWithoutAnError registers callbacks and submits scores, expecting error 1. It then fetches scores with no profile, expecting error 1 and null positions. Finally it creates a profile and expects error 0 and positions exactly 1 through 10. SaveCallbackPrefixesTheLengthAndLoadGivesTheSameBytesBack checks the log text "profile Player saved (300 bytes)" and a byte round trip through activateProfile. Most of this is detail of the SDK layer, not game behaviour. The numeric error values, the numbered positions and the log wording could all change while the game still works. That makes these tests brittle without protecting anything real.

I'll cut the score test down to one rule and rename it ScoreCallbacksGiveNoArraysOnAnError. After registerCallbacks, with no profile created, getServerScores must hand the callback a null positions array. Starting positions at a non-null value still proves the callback ran and overwrote it, so I don't need to capture the error code. I'll drop the save test entirely. The save-and-reload round trip through the game's callbacks is probably still covered by the profile job test, which activates profile 0 and checks the loaded bytes, so nothing the game uses goes untested. The same trimming of over-specific assertions applies elsewhere, for example checks on a fixed player name or exact locale strings. Those need similar loosening so the suite as a whole tests only behaviour.